The Load and Save methods for a file entry in the deposit-package index are hard to read. The local XML element variables carry meaningless numbered names such as node1, node2, node4a, node5m and node3rdc. Parsed values sit in myVal and myVal1, and the root element is myNode. A reader has to trace every use to learn which element each variable holds. I want every local named after the element or value it represents, so the two methods read directly against the XML layout. The behaviour and the output must stay exactly the same.

Load walks a File element. It parses IdDocType and ReferenceDocYear with TryParse into myVal and myVal1. It reads Hash, optional PreviousHash, optional DetachedTimeStamp, then MoreInfo and its MetaData child, and from MetaData it reads the Index elements, ReferenceDocYear and, from version 1.0.4 on, CheckChange. From MoreInfo it reads TagPIndex and RdCMessageGroup. Save builds the same tree in reverse. The trouble is the names. The same name means different elements in the two methods: node2 is PreviousHash in Load but MoreInfo in Save, and node3 is DetachedTimeStamp in Load but MetaData in Save. Which parent each child hangs from is only visible if you remember what node4 and node4a were. That is exactly the detail a maintainer needs to check against the schema.

I'll rename each local after its element, and use the same name in both methods. That gives fileNode, hashNode, previousHashNode, detachedTimeStampNode, moreInfoNode, metaDataNode, indexNodes and indexNode, tagPIndexNode and tagNode, rdcMessageGroupNode and rdcMessageNode. The parsed values become idDocType and referenceDocYear, after the property they feed. The loop variable myIndex becomes index. I'll leave num, tipoModifica, indxPdv, tagPdv and rdc alone, because they already say what they hold. I'm not restructuring anything. I could pull the repeated metaDataNode.Element("ReferenceDocYear") lookups into one variable, or extract helper methods, but that would mix behaviour-neutral renaming with structural edits and make the change harder to review. So I keep it purely lexical.

Because only names change, every branch has to stay identical. A missing PreviousHash still leaves earlier values in place. DetachedTimeStamp, ReferenceDocYear, TagPIndex and CheckChange are still reset before reading. The year check still rejects values whose string form is shorter than four characters. CheckChange is still read and written only from PDV_VERSION_1_0_4, and a blank CheckChange still leaves the property null. Save still sorts IndexList by IndexNumber in place, still writes PathFile and hash values as CDATA, and still emits RdCMessageGroup even when it is empty. The exception texts must not change, because they are user-visible. Only the variable feeding their "Valore" part gets a new name.

The same vague naming shows up in the classes this one delegates to, so they get the same treatment. The index-definition Load and Save rename myVal to indexNumber and myNode to indexNode. IndexFilePdV's backing field iD_Indice becomes indexNumber, which matches its IndexNumber property. That field is private behind the property. Anything reflecting on or serializing private fields would probably still need a quick look, but I expect nothing depends on it.

One hazard in a rename like this is shadowing. In Load the new local referenceDocYear differs from the property ReferenceDocYear only in case, and idDocType likewise from IdDocType. C# is case-sensitive, so each assignment still reads the local and writes the property. The names I'll give the Save locals don't collide with any property or parameter either.

A test should load a representative File element that has PreviousHash, DetachedTimeStamp, several Index entries, ReferenceDocYear, TagPIndex, CheckChange at version 1.0.4 and RdCMessage entries. It should save that element back and compare the XML with the output from before the rename. It should also confirm that the invalid IdDocType and short-year errors still throw ConservazioneException with the same message text.